One practice-war test in the match tests spells out the opponent's accept handshake by hand: wait for the 5890 prompt, then reply 5891 with confirm 1. It should use the same shared accept step as the other tests, so the handshake is defined in one place.

Right now, after the host presses startBtn, the test calls bob.Next(h, 5890, 0) to pull the invitation and then sends a JsonObject with cmd 5891 and confirm 1. Then it calls Confirm(h) and waits for info5900. The Confirm helper already wraps the host's side. The opponent's side is written out inline. If the accept protocol changes, this copy drifts from every other place that does the same thing. This is the same clean-up I'm doing elsewhere: RankNames in BattleTests now reuses SocialTests.Names, and Game's nickname lookup now goes through a predicate form of Find5900.

I'll replace the two lines with Accept(h, bob). Before I do, I need to check that Accept waits for 5890 the same way and sends confirm 1, not some other value. Otherwise the test quietly changes meaning. Nothing else in this test should move. Confirm(h), the info5900 wait and the battleId comparison against bob's 5900 stay as they are, and they still pin the behaviour: the battle starts, and the client's _battleId matches the server's.